In the penguin sprite animation, the sound-id constants for the attack and the two footsteps also sit inside the frame tables for the transform sequence (3) and the return sequence (4). Retuning a sound therefore silently changes which frames those animations show. Sound ids and frame numbers should be independent, so that sounds can be edited without touching the animation.

Right now C_SND_ADD_AT (56) is the last entry of sequence 3, and C_SND_WALK_1 and C_SND_WALK_2 (57, 58) are the first two entries of sequence 4 in the ani_no tables. The doc comment admits this coupling and warns that changing a constant changes the frames. Those entries are frame indices, and the sound constants happen to share their values. That is the bug waiting to happen. I'll write the literal frame numbers 56, 57 and 58 into the tables so the sequences are numerically identical to today. I'll also cut the comment down to say only that these are the sound ids for the attack and the two footsteps.

I'm not renumbering either the sounds or the frames, because that would change behaviour. Nothing about playback changes. The only edge case is any other place that uses these constants as frame numbers. That still needs a look in the rest of this class, though probably they are only passed to sound playback. A test should pin down that sequence 3 ends in frame 56 and sequence 4 begins 57, 58, whatever the sound constants hold.